The tool has no working main window. Users need one place to pick their model and open the burn window. After a correct password, they also need to merge CRC, bootloader and main HEX files into one combined HEX, or turn a main HEX into an .ecy file, for every supported chip. Output should go next to the main file, with a clear status message on success or failure.

Separately, the STM8 converter's data-encoding table is all zeros. Its ECY output is therefore not encoded the way the other chips' output is, and that needs fixing.

In the class that holds the Bootloader and LCD HexForm arrays, the encoding table is declared as a fresh 256-byte array. Nothing in that class fills it, so every byte it substitutes becomes zero. The R5F51115ADFL class already carries the real 256-byte table. I will point this field at that table instead of pasting a second copy, so the two cannot drift apart. I still need to check that R5F51115ADFL.EncodeArray is static and reachable from here. I also need to confirm that no converter writes into the table, because it will now be one shared array.

The main window is the larger piece. It needs a model combo box, and BurnButton sets Form2.ModelName and opens Form2 modally. The password box calls the existing CheckTool.CheckPassword. Unlock clears PasswordConfirm_Value first, so an earlier success does not carry over to a later wrong entry. It then enables ToolGroupBox and sets the status text from the result. I will make Unlock public and have it return the bool so a test can drive it without clicking anything. One BrowseButton_Click can serve all three browse buttons by checking which button sent the event.

The converters do not look alike, so I will not force them behind a common loop. STM8 reads its main file with Load_LCD while the others use Load_Main. The init step clears the polynomial, so SetCRCPoly must come after InitCombine or InitTurnInto, never before. PIC33F's CombineHex reads memory that HexTurnIntoECY fills, so for a combine I call InitCombine, then InitTurnInto, load all three files, convert, and then combine. PIC33EP combines from the main file alone. TMS320F28035 builds its HEX inside HexTurnIntoECY, so one path serves both buttons. TMS320F2808 and R5F51115ADFL can only make an ECY, and a combine request on them just returns a message. A single MakeFile with a switch per chip keeps each order explicit. The cost is repetition, but a shared abstraction would hide exactly these ordering differences.

MakeFile returns the status string instead of writing to the label, which makes it callable from tests. It returns "Locked" while the password is unconfirmed and "CRC Poly is empty!" for an empty polynomial. If any load fails it returns "Load HEX file fail!" and writes nothing. On success it takes the main file's full path, drops the extension, and writes either Name + "_Combine.hex" or Name + ".ecy". It reports the HEX path, or the ECY path with "CRC: 0x" and the CRC string. MakeButton_Click catches exceptions from missing files or malformed content and shows the message, so the window never crashes. The loads are joined with && so the first failure stops the rest.

The designer file for Form1 has to declare every control referenced here. That includes ModelComboBox, ChipComboBox, PolyTextBox, the three path boxes and browse buttons, CombineButton, EcyButton, ToolGroupBox and StatusLabel. The constructor selects index 0 in both combo boxes, so each needs at least one item. The chip list must use exactly the strings the switch matches. Probably the Program entry point should open Form1, which is worth confirming.

Tests should pin several things. A wrong password leaves MakeFile returning "Locked" and creates no file. An empty polynomial and a malformed HEX each return their message and write nothing. For each chip, the ECY lines and the combined HEX lines should match expected content built from small HEX fixtures. That includes STM8's encoded records now that its table is real, and PIC33F's combine after conversion. They should also check that the CRC reported in the status agrees with the one written into the output.